The toolbar tests have to cast `toolbar.Provider` to `IWebToolbarProvider` before they can check item states or set the clicked item. The same is true of the wizard timer test. Model providers should be exposed with their concrete provider type, so that tests and callers can use them directly without a cast that could fail at runtime.

Right now both toolbar tests take `toolbar.Provider` and cast it to `IWebToolbarProvider`. Only then can they read `provider.ItemStates["FmlPlugin_Audit"]`, assign `provider.ClickedItem`, and compare the item name list. The timer test does the same thing with `IWizardTimerProvider`. The cast exists because `Provider` is probably typed as some general base interface. Every caller therefore repeats the cast, and a mismatch shows up only at runtime instead of at compile time.

I plan to type the model's `Provider` property strongly so that it returns the specific provider interface. The other option is a typed helper or extension method, but that would just move the cast somewhere else. Once the property is strongly typed, the casts in the tests become redundant and can be dropped. I still need to check the model classes, and any code that reads `Provider` through a base type, to make sure that code keeps compiling. The assertions stay as they are: the ten item names in order, the `{ true, false }` states, and the timer's `Interval` of 2000 and its `Guid`. These tests pin down that the typed property still returns the same provider instance.